The equality comparison in the query filter API is now to be written as `CompareOperator.Equals`. The UDF helpers in this file still pass `CompareOperator.Equal` when they filter on company code, book year description, VAT code, product key id, book year period and general ledger account. Every call site across the producer control code should use the new name the same way. The filters must keep meaning exactly what they mean today, so lookups return the same rows. Empty strings and zero ids should still add no filter.

In this file each lookup builds a query object and, after a guard, calls `qo.AddFilter(owner, executionOptions, column, CompareOperator.Equal, value)`. The string guards use `String.IsNullOrEmpty`, and the numeric ones check `!= 0`. The columns are `__column_DOSSIERKEY`, `__column_BOOKYEARDESCRIPTION`, `__column_CODE`, `__column_PRODUCTKEY_ID`, `__column_BOOKYEARPERIOD` and `__column_ACCOUNTKEY_ID`. The operator is probably being renamed from `Equal` to `Equals` where the enum is defined. If so, these calls stop compiling until they use the new member. The same switch is needed in the other helpers that filter on login, the global extension flag, account, address and bank fields, and the autopayment and division lookups.

I could keep `Equal` as an obsolete alias next to `Equals` so old call sites keep building. That leaves two names for one comparison, and mixed use would linger. So I replace the name at every call site and leave the guards, columns and values untouched. The six filters here then read the same as the rest of the code.

The risk is in behaviour rather than syntax. The renamed member must keep the same underlying value and the same translation into an equality condition. That still needs a look wherever the operator is stored or serialized, by number or by name. A member called `Equals` on an enum may also draw attention next to the inherited `Equals` method, so I want to see how the compiler treats it. A test should check three things. A lookup with a company code, VAT code or non-zero product key id yields the same equality condition and the same rows as before. An empty string or a zero id still adds no filter. Nothing in the project still refers to the old name.